Picking up a second time-reducing clock in the same run does not bring the level timer to zero as a clock should. When a pickup would push the time below zero, the clamp ignores any offset that an earlier clock already applied, so the shown time ends up wrong. Fix this so that any clock, picked up in any order, leaves the level time at zero at worst.

Also, portals, crumbling platforms, timers and water columns have no play-mode tests. Add tests that cover how each of them behaves, so later edits cannot quietly break these level mechanics.

In `TimeItem`, when the player touches a clock, the clock deactivates itself and adjusts `InitGame.Instance.gameTimeOffset`. If `gameTime - reduce` is still non-negative, the offset simply drops by `reduce`. If it would go negative, the offset is set to `-gameTime`. That clamp treats the current `gameTime` as if it were the raw elapsed time. Since `gameTime` is probably raw elapsed time plus the offset, overwriting the offset with `-gameTime` throws away whatever offset an earlier clock left behind. With one clock the bug does not show. With two clocks, the second pickup leaves the time at roughly minus the old offset instead of zero.

The fix is to move the offset relative to where it already is: set it to `gameTimeOffset - gameTime`. That takes away exactly the current displayed time, so the result is zero whatever the offset was before. I want to keep the existing branch and shape of the expression, and correct only the clamp arm. Rewriting how `gameTime` is derived would reach well beyond this one item, and the non-clamped arm is already written relative to the offset.

The test for this should place two clocks next to each other at the start, so the second is picked up while the first one's offset still stands. The test walks the player right for a while, then asserts that both clocks are inactive and that `gameTime` stays below 1.5 seconds. I want to combine this with the timer mechanics in one scenario. A 1212 item signals id 1 from second 1 to 2. A 1211 item listens for id 1 and emits id 2 for 1 second. Two 1203 doors each listen on one id. Checking the doors at 0.5, 2.5 and 3.3 seconds pins down the order of the signals: both closed, then both open, then only the second still open. The walk comes after those checks so the clocks do not disturb the timing assertions.

For the other mechanics I want one focused test each. For the portal, I place a 1015, swipe from it to another tile so that a `PortalItem` partner appears there, and assert that the player walking into the first comes out near the partner. For the crumbling platform (1103), I set a short disappear time and a respawn delay and put the player on top of it. The test checks that the body deactivates and the player falls to the ground, and that the body is active again after the delay. For the water column (1106), I turn the water on with the skill button, hold right, and record the highest y reached over a fixed number of ticks. The peak matters more than the final position, because the player may leave the column again.

The edge cases are all about timing. The waits must leave enough margin around each signal edge, and the water test should keep a running maximum and not sample a single frame. Each test opens a fresh level so offsets and item state do not carry over from one test to the next.